In the pub (tavern) list, the remaining-time label on each warrior row stops showing that warrior's own time once the periodic refresh runs. Every row ends up with the same countdown, which is the end time of whichever warrior was bound last. The detail panel for the selected warrior is correct. Each row should keep counting down to its own warrior's end time after every refresh, so players can see which recruit expires when.

When a row is bound, the row-setup code copies the warrior into the shared field `mPubInfo`, sets the icon and buttons, and calls `SetRemainTime(mPubInfo.EndingTime, unit.RemainTime)`. At that moment the row's label is correct. Later, the refresh method updates the detail label `G_right_Lbl_G01_S01_L03` from `mPubInfo​List[PubSys.NowSelect]`, which is right. It then loops over `PubSCRsys.mItemList` and feeds `mPubInfo.EndingTime` to every row's `pubItem.RemainTime`. `mPubInfo` only holds the last warrior bound, so every row gets overwritten with that single time. The existing comment already admits this.

My fix is to remember, for each row's label, which end time it was last bound with. I use a dictionary keyed by the `Text` component and record an entry next to the bind-time `SetRemainTime` call. The refresh then looks up each label's own time. I considered mapping the row index to `mPubInfoList`, but the scroll list probably reuses item objects. In that case the item order need not match the data order, and the bind callback is the one place that reliably knows the pairing. Keying by the label also means a recycled row simply overwrites its own entry when it is rebound.

If a label has no entry yet, the refresh leaves it alone instead of showing a wrong time. The dictionary keeps entries for destroyed labels, and nothing ever removes them. A test should bind several warriors with different end times, trigger the refresh, and check that each row shows its own warrior's remaining time. It should also check that a recycled row follows its new warrior after rebinding.